Personal offer popup templates have two problems. Prices render inconsistently, showing things like "$4.9" or "$5" instead of two decimal places. Closing an offer also leaves a handler attached to the benefits controller's tooltip-click event. Prices should always show cents, and teardown should detach everything the template subscribed to.

Right now SetCost turns the double into text with cost.ToString(CultureInfo.InvariantCulture). That general format drops trailing zeros, so 4.90 prints as "4.9" and 5.00 as "5". The same text goes into _priceText and both fake price texts, so all three show the short form. I'll pass the "F2" format together with the invariant culture. That fixes the two decimals and keeps the period separator. F2 rounds values with more decimals, which is fine for prices. A test should check that 5, 4.9 and 4.99 come out as "$5.00", "$4.90" and "$4.99" in every price label.

UnsubscribeBenefits removes only the BoostOfferBenefit listener. ShowBenefitsTooltip is probably attached to BenefitsController.ShowTooltipClicked somewhere, and it is never removed. The template can then react after it has been torn down or reused. I'll detach it with a null guard, since the controller may never have been assigned. The sibling templates need the same change, including one whose UnsubscribeBenefits is empty today. A test should confirm the handler stops firing after unsubscribe.